Some local names in the calendar list self-checks say something other than what they hold. The failed read that was never preceded by a successful one is called `emptyToday`. The successful read that found nothing is called `still`. The fresh copy of a text block, measured to detect clipping, is called `m`. A reader following a failing message back to its variable is misled or has to decode it. I want each name to state plainly which state or object it holds, matching the surrounding comments and failure messages. What the checks test and report must not change.

The block I'm touching builds several calendar list states with `Build` and checks each one through a chain of `Expect` calls joined by `??`. Two of those states have names that mislead. The first is a `CalendarFeed` in `FeedState.Failed` with no meetings and a 404 status. The comment above it calls it a failed read never preceded by a successful one, and its message says "never read, failed". Yet it is named `emptyToday`, which suggests the "Nothing today" case. The second is a `FeedState.Read` feed with no meetings, the one state that must show "Nothing today" and "Nothing tomorrow". It is named `still`, which says nothing. So the name that sounds like the "Nothing today" case sits on the state that must show no day cards, while the real "Nothing today" case has a name with no meaning.

I'll name them after the conditions the comments and messages already use: `neverReadFailed` for the failed feed and `readEmpty` for the read one. That makes each variable agree with its failure text, "never read, failed" and "read and empty". Someone matching a failure report to the code then finds the same words in both places. I considered making the message strings match the old names instead. That would be backwards: the messages describe the situation correctly and the names don't.

The second spot is in the window-5 walk over text blocks. For each text, the check builds a new `TextBlock` with the same text, size, weight, family and line height, and with `TextWrapping.Wrap`. It measures that copy at the real block's width with unbounded height. If the copy's desired height exceeds the real bounds height plus 0.5, or the real width is under 1, it reports the text as cut. The copy is named `m`, which reads like "measure" or "margin" and forces the reader to rely on the comment. I'll call it `wrapped`, since wrapping is the property the copy has and the real block may not. "Copy" was the other candidate, but it says less about why the measurement differs.

Nothing else in the logic moves. The conditions stay exactly as they are: `Days(...) == 0`, the exact status string comparison, the `Texts().Contains` checks for both empty-day labels, and the `+ .5` tolerance with the `< 1` width guard. Only the identifiers inside them change. The tuple deconstructions keep their discard for the second element. Each renamed identifier has to be updated at every use: in the conditions and in the interpolated failure messages. If I miss one in a message, the compiler catches it, because the old names won't exist any more.

The same kind of cleanup is happening across other self-test files: `when` becomes `model`, and `firstKey` becomes `firstTick` where the tuple is taken at the first debounce tick. The assertion helpers there are also aligned on `Expect`. This file already uses `Expect`, so here it is purely local renames. Other helpers in this class should probably get a look for similarly vague names, but I won't widen this beyond what I can check.

No new test is needed, because the renames change no behaviour. The pass criterion is that the existing checks compile and produce the same verdicts and the same message texts as before. That covers the failed never-read state with zero day cards and the 404 status, the read-empty state showing both "Nothing" labels, and the cut-text detection in window 5.